In CUserAccount, the method that loads equipment for one label out of the equipment list uses a local dictionary named `newDictionary`. The name is misleading. Often this dictionary is not new at all: it is the existing entry already stored in `_InventoryEquipmentByType` for that label. Readers can easily think every call builds a fresh collection. The name should say what the dictionary holds, which is the equipment for the current label. Behaviour must stay exactly the same.

The method reads `labelFromList` and a count of items, then picks a dictionary. If `_InventoryEquipmentByType` already has an entry for that label, it reuses that entry. Otherwise it creates an empty dictionary. For each item it parses `equipementId`. If that id is already in the dictionary, it updates the stored CEquipment's count and calls ComputeAvailableEquipment on it. If not, it builds a new CEquipment and adds it. Only at the end, and only when the label was missing, is the dictionary added to `_InventoryEquipmentByType`. So "new" is true only in the branch where the label was absent. In the reuse branch, changes go straight into the shared per-label collection, and the name `newDictionary` hides that.

I'm calling it `labelEquipment`. That names its contents, the equipment grouped under the current label, and says nothing about where it came from. A bigger restructuring, such as using TryGetValue or adding the entry to the map at the start, would also make the intent clearer. But it would change the shape of the code, and I want a rename only.

Every use has to change together: the declaration, both assignments, the ContainsKey check and indexer in the update path, the ContainsKey and Add in the insert path, and the final Add into `_InventoryEquipmentByType`. The variable is local, so nothing outside the method is affected. A regression check should confirm the loading still behaves the same. Loading a label twice should update counts on the existing CEquipment objects, not duplicate them, and a new label should get its own entry.